Two lookups in the relay window go wrong when several fire panels are configured or when the filter is left wide. The zone lookup for activation by zone matches on zone number alone, so a zone with the same number on another panel can supply the loop and point ranges. Filtering with the loop set to "MAX" and no panel chosen produces a filter starting with a stray AND. Both should behave correctly.

When the relay is saved, the zone lookup runs SQLiteDBC.Tables.Zones.Select on zone_number only, and the eight loop and point ranges come from the first matching row. Zone numbers probably repeat across panels, so with more than one panel the ranges can belong to the wrong one. central_number is already at hand in that method, so I add it to the same select rather than filtering the returned rows afterwards. Only the first row is used, so narrowing the match is enough. If the zone is missing on this panel, the ranges stay at "0" as before.

The filter string is built piece by piece, and the loop clause is written only when loop_number is non-empty and not "MAX". The joiner before the relay condition checks only that loop_number is non-empty and that a real relay number is set. With loop "MAX" and no panel, nothing comes before it, so the filter begins with " AND " and probably fails to parse. With a panel but loop "MAX", that same joiner is what correctly links the panel clause to the relay clause. So I can't simply require loop != "MAX". I allow the joiner when the loop clause was written or when a panel clause exists. A test should cover a relay number combined with these: no panel and loop "MAX", a panel and loop "MAX", and a panel and a real loop. Each should give a valid, well-joined filter. Another test should pin that the zone lookup uses only zones of the chosen panel.